The Shell navigation control in WelriVio.UI.Navigation never gets its template wired up. There is no constructor, so the default style is never applied and the Loaded and KeyDown handlers never run. The content frame, root split view and hamburger menu button are also never looked up. Shell should render from its default style and drive navigation and pane state like a working app shell.

Shell already has the pieces: dependency properties such as MenuContent, handlers like AppShell_Loaded and AppShell_KeyDown, OnNavigatedToPage, RootSplitView_IsPaneOpenChanged and RootSplitView_DisplayModeChanged, and fields _appFrame, _rootSplitView and _hamburgerMenuButton. Nothing ever attaches these handlers or fills in the fields, so the control is inert. I need a constructor that sets DefaultStyleKey to typeof(Shell) so the generic template applies. It should store a weak reference to itself in _current, so other code can probably find the current shell without keeping it alive. It also needs to subscribe to Loaded and KeyDown.

The template parts belong in OnApplyTemplate, since that is where template children exist and the template can be reapplied. On each call I unhook Navigated from any previous frame before resolving the new one by name, which avoids duplicate handlers. I resolve each part with as-casts, and null-check the frame and split view, so a retemplated control without those parts does not crash. For SplitView I use RegisterPropertyChangedCallback on IsPaneOpen and DisplayMode, because SplitView raises no property-changed events for them. Those callbacks are not unregistered on reapply, which still needs a look. A test should check that navigation raises OnNavigatedToPage exactly once after the template is applied twice.